The search entry points on the live database use names that read poorly or mislead. The start timestamp passed to the search metrics is called `sw`, though it is a raw timestamp, not a stopwatch. In the published-HNSW path of the ANN search, the result is called `prePublish` even though it comes from the already published index. A collection resolution result is called `name`. Other files have similar leftovers. Please rename these so the names say what the values are. Behaviour, results and the metrics that are recorded must not change. The goal is code that reviewers can read without being misled.

Today every search entry point here (exact, exact batch, and the ANN search with its published-index fast path) takes `System.Diagnostics.Stopwatch.GetTimestamp()` into a local named `sw`. It then hands that to `ObserveSearch` together with the collection name. `sw` suggests a Stopwatch instance, but the value is a long tick count marking when the call started. I'll name it `started` so it reads as a point in time and fits what `ObserveSearch` presumably does, which is measure elapsed time from it. The sparse, hybrid, radius and min-score partials use the same pattern. I'll rename those too so the convention is the same across the partial class.

The ANN search method has two worse names. Inside the `TryPublishedHnsw` branch, the admitted search result is called `prePublish`, and its hits are `prePublishHits`. That branch is the opposite of "pre-publish": it only runs when a published HNSW index exists and is searched directly. A reader could easily think this is a fallback used before publication. I'll call them `publishedResult` and `publishedHits`. In the resolve lambda, `_state.TryResolveCollection` returns a result that holds a `VectorCatalogEntry`, not a name. So `name` becomes `resolved`. I'm keeping `nameError`, because the error does describe a failed name lookup.

This is a pure rename. I'm not refactoring the timing into a shared wrapper, even though every method repeats the same timestamp, call, observe sequence. The ANN path calls `ObserveSearch` at three separate points: after the published search, on the resolve error, and after admission. A generic wrapper would blur where each observation happens, and it carries risk in a change meant to carry none. The `_ragEval.Record` calls stay only on success, and the comment about resolving the id under the lock and admitting after it stays as it is.

Cleanups of the same kind go along with this. In the live state, a `Result<byte[]>` export local called `ex` looks like an exception, so it becomes `exported`. An unused `out IError? ex` becomes a discard. A needless `inner` temporary in `ApplyWal` goes away. A check of `terms.Length == 0` after `IsDefaultOrEmpty` is redundant, so it is dropped. Tuple accesses through `Item1` become named members such as `CollectionId`, which needs the snapshot tuples to carry those names; that needs a check. The buffered-writes `flush` local becomes `flushError`. The literal "backup.manifest" becomes `VectorBackupPaths.ManifestFileName`, and I need to confirm that constant holds the same string.

No new behaviour needs testing. The existing search tests must still pass. They should cover the published-HNSW path recording RAG eval hits, the resolve-failure path returning the error, and search metrics still being observed on each path. A backup test should confirm the manifest still lands at the same file name.